The rescue-team logic helper reads and writes each player's saved flags and coin count (purchased shop items, found evidence, found and shown criminal tags, shop points) through GameContext members with unclear short names, and reads evidence and criminal-tag variables the same way. One short name even serves both as a getter and as a setter depending on its arguments. Nobody can tell from reading the helper which store is involved or what a missing key returns. These calls should go through clearly named accessors, with unchanged behaviour: keys stay prefixed by the current player's name, and missing flags still read as false.

Today every player-scoped lookup in this helper builds a key from GameContext.g() plus a suffix such as "_SHOP_ITEM_PURCHASED_", "_EVIDENCE_FOUND_" or "_SHOP_POINTS", then hands it to some method on GameContext.bjh. The method names tell me nothing. B(key) reads a bool. a(key, false) reads a bool with a default. A(key, true) writes a bool. A(key) returns an int. So a single name means both "set a bool" and "get an int", chosen only by arity. The evidence and criminal-tag variables come from GameContext.bje.getVariableValueAsInt, and only the method name hints that this is the logic manager.

I will move these calls to names that say what they do. The player prefix comes from GameContext.getCurrentPlayerName(). Saved values go through GameContext.Preferences, using getBool, getInt and setBool. The variables go through GameContext.logicManager. The preferences store keeps string values in one file that is loaded on first use and written by save. A missing key, or a value that does not parse, gives the default: false for bools and 0 for ints. That matches what the one-argument calls seemed to do, so isShopItemPurchased and setTotalCoinsText keep the same meaning. I am deliberately not adding wrappers that keep the old short names. That would leave callers just as hard to read. The other windows that use the same keys, such as the level guide with its "_STARS_LEVEL_" reads, should move to the same accessors at the same time. I still need to check every remaining caller of the old GameContext members.

Two details need care. First, the key strings have to stay byte-for-byte the same, prefix included, or existing saves stop matching. Second, setBool stores "true" or "false". getBool reads with bool.TryParse, so that round trip holds. Anything written by the old store in another format still needs a look.

A test should start the game and take the current player's name. It should then set a few flags and a point total, call setCriminalTagShown, save and reload the store, and check several things. Only the written indices read as true. Neighbouring indices read as false. isCriminalTagWasShown reflects the earlier set. setTotalCoinsText shows 12345 formatted as "12,345". Together these pin the key formats, the defaults and persistence across a reload.